The JSON serializer should read back an array of ExpandoObject entries that contains a null element. Each null element should stay null, and each object should become a dictionary keyed by the PascalCase property name. Today that round-trip has no test guarding it, and stored dynamic rows that include nulls need to deserialize reliably.

The serializer comes from Utils.GetSerializer(SerializationMethod.JSON). It is used to deserialize dynamic rows into ExpandoObject. The case I care about is a JSON array where one entry is the literal null. A custom ExpandoObject converter could probably mishandle that token, either by throwing or by handing back an empty expando instead of null. The test also confirms the property name casing: the JSON uses "name", and the lookup goes through IDictionary<string, object?> under "Name". So the test pins down that keys are PascalCased on the way in.

I'm putting this as a focused fact in SerialisationTests rather than burying it in a larger round-trip test, so a regression points straight at the cause. The test deserializes "[{\"name\":\"a\"},null]" as ExpandoObject?[]. It asserts that the first row's "Name" value is "a" and that the second row is null. If the converter's null handling turns out to need a fix, I'll check the converter registered for the JSON serializer.